Several database test classes for ConfigurationFacade each carry an identical private helper that opens a connection and reads one value with a plain SQL query. The copies have drifted: some carry an explanatory comment, some do not. Any change to how the tests read raw values, such as disposing the command or handling nulls, has to be repeated in every file. I want one shared way for these tests to read a single value, used everywhere. Every existing assertion should keep checking exactly what it checks today.

Each of these test classes (ConfigurationFacadeTests, ConfigurationFacade4Tests, ConfigurationFacade12Tests, ConfigurationFacade16Tests and probably others) defines a private static Scalar(string sql). The body is the same in each: it takes a connection from ConfigurationFacade.GetConnection() inside a using block, builds a SqlCommand on it and returns ExecuteScalar() as an object. The tests use it for what the facade's own procedures do not return, such as row counts after a delete, a password column after an update, a concatenated row, a summed fuel quantity, or a generated token.

The problem is not that the helper is wrong. It is copied. In ConfigurationFacade4Tests it sits next to a Row helper. In the 12 and 16 classes it has a comment and the others have none. I plan to move it into one static helper on the shared database test infrastructure and have every call site use that. The classes already share the "Database" collection, so a shared place for database plumbing fits how they are organised. I am choosing a shared static class over a base class. A base class would tie every test class to inheritance only to get one method, and some of these classes may need a different base later. A plain static call is also easy to spot at each assertion site.

The shared version must keep the current contract. It takes raw SQL, goes through ConfigurationFacade.GetConnection() as now and returns object. Callers rely on that loose type. Some compare directly against a string with Assert.Equal. Some wrap the result in Convert.ToInt64, Convert.ToInt32 or Convert.ToDecimal. One casts it to string for a token. If I returned a typed or stringified value, the Convert-based callers would be fine, but the string comparisons against CONCAT or CONCAT_WS output would depend on formatting I would be changing. Keeping object and ExecuteScalar semantics means a missing row still comes back as null and a SQL NULL still comes back as DBNull, exactly as before. While centralising I can also dispose the SqlCommand, which the current copies leave to the garbage collector. That does not alter results.

For each file the work is mechanical. I delete the private helper and point every Scalar(...) call at the shared one. The queries and expected values stay unchanged. In ConfigurationFacade4Tests that covers the password checks for tom21 and UserId 21001, the combined count after DeleteDriverAssignment, the vehicle and organisation counts after DeleteOrgorVehicle, and the employee concatenation after UpdateEmployee. The same applies across the other classes. The using directives for SqlClient probably still need to stay, because these files still use SqlDataReader and SqlException directly. I will check each file rather than assume. I also need to search the test project for any remaining private Scalar copies in classes I have not opened yet, so none is left behind.

One edge case needs a look. Name resolution must not become ambiguous. If any class kept a private Scalar while also calling the shared one under a static using, the call would bind silently to the local copy. Qualifying every call with the helper's class name avoids that and makes the dependency explicit.

No new test is needed. The existing facts are the pin. Every assertion should produce the same value through the shared helper as it did through the private copy, and the suite should pass unchanged. If something fails, the difference is in connection handling or in the returned type, and I should fix that in the helper, not in the expectations.